In Stage01's OnBoxAndCloth, the two conditions that check whether the player combines the box and the cloth are named just `a` and `b`, so the method is hard to read. Name them after the combination each one detects, and keep the game's behaviour exactly as it is.

OnBoxAndCloth computes two booleans. The first is true when the selected item (GetItem.SelectedItem) is "箱" and StageTag is "風呂敷". The second is the reverse pairing. If either is true, the method uses up both items and grants "箱(風呂敷)". The logic is fine, but the names `a` and `b` say nothing about which direction each one covers.

I'll rename them boxoncloth and clothonbox and use the new names in the `if`. Both are local variables, so nothing outside the method is affected. I'm keeping the two named variables rather than folding them into one inline expression, because the names carry the meaning. The string comparisons and the ItemUsed/ItemGet calls stay untouched. Behaviour does not change, so no new test is needed. Combining the two items in either order should still yield the wrapped box.